Several forms in the framework store results they never read: MessageBox.Show dialog results, a ShowDialog result, and similar values. The compiler and analyzers report these as unused-variable warnings. The noise hides real warnings. The code should build cleanly without them, and nothing the user sees should change.

In this form there are two help-file catch blocks. Each one assigns MessageBox.Show to a DialogResult named result, and nothing reads that result afterwards. The update-news method does the same thing twice: it stores news.ShowDialog() in result, and in its catch block it stores the error message box in dialogResult. Nothing branches on any of these values. The dialogs are only informational, and the only way to close them is OK. So the variables do nothing except produce unused-local warnings.

I will call the methods as plain statements. I am choosing this over discards or pragma suppressions because there is no value worth keeping. The dialogs, their text, their titles and their buttons stay exactly as they are. The using declaration on FormUpdateNews still disposes the form. Other forms follow the same pattern, such as storing the return of Directory.CreateDirectory in an unused variable, and need the same cleanup. A test only needs to confirm the build has no warnings and the dialogs still appear.